When a KingChallengeMsg_103_6 message fails its checksum, the reader quietly returns and leaves code at 0 with an empty vsInfo. Callers can't tell this apart from a genuine success. A corrupted message should be reported as a failure instead of looking like a valid reply.

Today the read method checks proto_util.IsChecksumValid on msdata first. If the check fails, it returns before reading anything. The code field keeps its default of 0 and vsInfo stays as the empty PRobot created at construction. A code of 0 probably means success to callers, so a corrupted payload passes as a successful, empty challenge result. The method has no return value, so the cleanest way to signal failure is to throw, and InvalidDataException fits a bad payload. A status flag on the message would also work, but every caller would have to remember to check it.

The existing comments describe the early return and need updating to say the method throws. The note that vsInfo is never null still holds. Callers that run this reader probably need a look so the exception is handled. A test should feed a buffer with a bad checksum and expect the exception, and feed a valid one to confirm code and vsInfo still read normally.